The desktop countdown window seems to use more and more Windows graphics resources the longer it runs. Every redraw creates drawing surfaces and images that are never released. This is worst with a custom background picture. That picture file also stays locked while the app is open, so the user cannot replace, rename or delete it. The window redraws often, so over a long session this can slow the desktop or make drawing fail. Redrawing should release everything it creates, and a chosen background file should be free once it has been drawn.

The countdown window draws itself into an off-screen bitmap. `initGraphics` loads a resource bitmap, scales it into a new `faceBitmap`, and hands back a `Graphics` for it. The paint routine then draws the background, the close label, the gear icon and the event text, and ends with `SetBitmap(faceBitmap, (byte)(255 * Opacity))`. None of the intermediate objects is disposed. The `Graphics` is not, the resource bitmap used as a scaling source is not, and the previous `faceBitmap` is not. For the background, the opacity-adjusted image and the `new Bitmap(img, this.Width, this.Height)` copy are never disposed either. The label-sizing code also measures text with a `Graphics` it never disposes. Because each redraw repeats all of this, GDI handles pile up until the finalizer happens to run.

The custom picture case is worse. `Image.FromFile(mCountDown.ImagePath)` keeps the file open until the image is disposed. The code also reassigns `img` to the result of `ChangeImageOpacity`, which drops the only reference to the file-backed image. That image cannot be disposed afterwards, so the file stays locked. The event-picture branch and the gear icon have the same pattern of overwriting a variable with a derived bitmap.

The fix is to keep each source and each derived object in its own local: the loaded or resource image, the opacity copy and the scaled copy. I will dispose each one after `DrawImage`. `using` blocks would also work, but the branches are short and explicit `Dispose` calls keep the structure as it is. In `initGraphics` I will dispose the old `faceBitmap` before loading a new one, and dispose the resource source once it has been scaled. I am assuming `SetBitmap` copies the pixels into the layered window rather than keeping the bitmap, and that assumption needs a look. The `Graphics` from `initGraphics` gets disposed just before `SetBitmap`, and the measuring `Graphics` right after the labels are sized. The pin form also draws through `initGraphics` and leaves its `Graphics` open, so it needs the same `Dispose`.

There are some edge cases. A `Properties.Resources` getter probably returns a fresh bitmap on each access, so disposing it should not break later reads, but I want to confirm that. If `ChangeImageOpacity` ever returns its input unchanged, the second `Dispose` is harmless because disposing twice is allowed. The comment says `getBitmapEvent` returns null for ids other than 1 to 5. I need to check how `ChangeImageOpacity` and the new dispose call behave with a null image rather than assume that path works. The first time `initGraphics` runs, `faceBitmap` may be null, so the dispose of the old bitmap needs a null guard.

A test should pin down the user-visible effect. After the countdown draws with a custom `ImagePath`, the file can be deleted or overwritten. A second test could redraw many times and check that the process's GDI object count stays flat, within a margin rather than at an exact number. Both the event-picture and file-picture branches should be exercised.